Several local variables in the Rhino viewport and OBJ export code have names that misstate what they hold, which makes the code hard to review and easy to break. The frustum's near distance is called as if it were a focal length, and the far distance sits in a variable named for aspect ratio. The vertex axis swap uses names that don't match the coordinates they carry, and the recentering pass uses a mix of odd names. I want these renamed to say what they hold, with comments to match, and no change in output.

Three places need attention, and none of them has a behavioural bug. The first is the frame-placement code. It calls viewport.GetFrustum and receives the fifth and sixth outputs into fl and vpAspect. Those outputs are the near and far distances, so fl reads like a focal length and vpAspect actually holds the far distance. The fallback branch then reuses vpAspect for a real aspect ratio, computed from viewport.Size. The second place is the OBJ axis conversion, which parses into xr, yrOld and zr. It then copies them into yDisplay, zDisplay and yDisplayFinal, so a variable named yDisplay holds x. The third is the recentering pass. It uses min_x_all, vxParsed, baryCenterX, parSeg, shXin, bldSh and a loop index w, which do not match the naming in the rest of the file.

The fix is renaming only. fl becomes nearDistance, and the sixth GetFrustum output becomes farDistance. The aspect ratio becomes a local declared inside the fallback block, because that block is the only place it means aspect. Moving it there means I have to confirm that vpAspect is not read anywhere after the if block, since the far distance used to flow into it on the success path. If it were read later, the narrower scope would stop the build, so the compiler checks this for me. The comments that mention "focal distance" and "fl" also need to say near distance. The worked example should read nearDistance = 1, bot = -0.5, t = 0.5 and planeDist = 20, giving a frame 20 high. Nothing else there changes. planeDist is still pushed to Math.Max(nearDistance * 1.5, 0.1) when it is at or inside the near distance or below 0.1, and scale is still planeDist / nearDistance.

For the axis conversion I drop the intermediate copies and format x, z and -y directly. That keeps the documented mapping, where "v 1 2 3" becomes "v 1 3 -2", and makes the code match the comment. I considered keeping named intermediates with correct names. Writing the permutation inline in the format arguments is clearer, though, and it appears in both the four-field branch and the branch that appends trailing fields, so both must change together.

For the recentering pass I reuse the vocabulary of the conversion routine: line, trimmed, parts, x, y, z, build and i, with t for the trailing-field loop. I rename baryCenter to center because the comment already says this is the bounding-box midpoint, not a mean. The old name suggested the mean. Reusing line, parts, x, y and z in both loops of one method is fine in C#. The foreach variable and the first loop's out variables are scoped to that loop body, so they do not clash with the second loop's declarations. I should still compile to confirm nothing shadows an outer local.

The edge cases stay as they were, and I want to keep them that way. Lines that are empty, whitespace-only or start with '#' are skipped. Lines with fewer than four fields, or whose first token is not "v", are skipped in the recentering pass. Unparsable coordinates are skipped. A file with no parsable vertex is left untouched, because hadVertex guards the rewrite. Extra fields after the third coordinate are appended back unchanged.

Tests should show the output is identical. Converting "v 1 2 3" should give "v 1 3 -2", and a line with extra fields should keep them after the swapped coordinates. Recentering x values from 2 to 10 should turn x = 2 into -4. A file with only comments and "vn" lines should be left unchanged. For the frustum, the perspective example should still give a frame height of 20. A viewport whose frustum read fails or reports a non-positive near distance should still take the unit-depth fallback.